When a user drags the third or fourth handle of a line annotation with aspect-ratio locking active (for example, holding a modifier key), the handle stops following the mouse. Dragging these handles should keep moving the point whether or not aspect-ratio locking is on.

In the mouse-move handling, the branch that moves point 3 or point 4 is entered only when mDraggingFlags equals DraggingFlags.MovePoint3 or DraggingFlags.MovePoint4 exactly. DraggingFlags is used as a bit set, and the drag can probably also carry the KeepAspectRatio bit. When that bit is set, neither equality holds, so the branch is skipped and the handle does nothing. The earlier branches that handle Point1 and Point2 probably already allow for this, but that still needs a look.

I am masking KeepAspectRatio out before comparing, rather than adding more equality cases for every combination. This keeps the rest of the condition the same and still compares against the single move flags. Any other bits stay in the comparison, so unrelated combinations are not caught by mistake. A test should drag point 3 and point 4 with and without KeepAspectRatio and check that both move the same way.